The system properties form for Fathom fails to build. Its validation of ambient pressure and vapor pressure calls the special pressure-check helper through a qualifier and with an extra trailing argument that the helper does not accept. The form should compile again and still check both pressures, so the build is unblocked without changing how validation behaves.

Today the validation routine calls JUNCTION.ChkSpecWinPress for the ambient pressure, only when OPT_ConstantAmbientPressure or OPT_SubZeroDensity is checked, and calls it again for the vapor pressure. Each call passes five arguments: the text box, the units combo, a description, Cancel, and True. The helper that exists is ChkSpecWinPress in the Common module. It takes only four parameters, so the trailing True has nothing to bind to, and the JUNCTION qualifier probably does not reach that helper at all.

I will drop the qualifier and let the calls resolve to the Common module sub. Rather than strip True from every call site, I will give the helper an Optional Unused As Boolean = False parameter. EnableTextBox already uses the same pattern, and the existing call sites keep their shape. The extra flag carries no meaning, so behaviour does not change.

The same form has other build breaks to fix alongside this one:
- AFTListSetSelectedItem is being passed a second argument that it does not take.
- The column sorter is used with SortColumn and Order, which should be Column and SortOrder.

A test should confirm two things. First, an out-of-range ambient pressure is still flagged under either option. Second, the vapor pressure is always checked.